The STARTDATE element never ends up in the XML document the process manager builds for a subflow, so the recorded start time is lost whichever way the document is produced. The generated document should always contain exactly one STARTDATE holding the activity's start date.

In every branch, the code that builds the subflow document creates a STARTDATE element with newXMLDoc.CreateElement and sets its InnerXml to ActStartDate. Nothing ever appends that element to newXMLDocRootNode. CreateElement only produces an orphan node, so the start date is never written into the document. There is also an inner else branch where SubFlow_StartTime may already refer to an existing element. There the code unconditionally replaces it with a fresh detached element. Any existing STARTDATE therefore keeps its old value, and the new value goes nowhere.

I'll append the new element to newXMLDocRootNode in each of the two outer branches that build it fresh. In the inner else, I'll create and append only when SubFlow_StartTime is null. Otherwise I'll update the existing node's InnerXml. This avoids writing a second STARTDATE. A test should cover each branch and assert that exactly one STARTDATE child holds ActStartDate. It should also check the case where one already exists, to confirm it is updated and not duplicated.